Retries of the Genesis meter file erase, LUT file download and verify steps never succeed once one pass has failed. A failure in the first pass carries over into the retry, so the step is reported as failed even when every operation in the retry works. Each retry pass should be judged only on its own results.

Each of the three loops (erase, overwrite/download, verify) runs a do/while. Its exit test computes a retry flag as !errorInOperation && retryCtr++ < FileWriteRetries. The comment says errorInOperation stays true while every operation succeeds and becomes false on a failure. Inside the loop body nothing sets it back to true. So after a failing first pass the flag stays false. The retry's successes cannot clear it, and the step is reported as failed even though the retry fixed things. With FileWriteRetries = 1 the loop runs at most twice, so in practice the one retry is useless.

The fix is to set errorInOperation to true at the top of each pass in all three loops, so the flag describes only the current pass. I'll also update the erase comment to say "this pass". I still need to check whether code after each loop relies on the flag carrying over from before the loop, and whether the flag's odd polarity is used the same way by the other code that reads it. A test should make the first pass fail and the second succeed, then assert that the step reports success. A second test should make both passes fail and assert failure after exactly two passes.